The Whipping duo addon's axe-hit particle pool produces particles that probably never return to the pool, so they can linger or run the pool dry. Each particle should be a short-lived visual that recycles itself after a brief lifetime and deals no hit of its own.

Right now `axeHitParticlePooler` is filled from `Plain("Axe_hit_particle")`. I take that to be a bare object, with nothing that times it out, so once the pooler hands one out it probably stays active until something else turns it off. The other pooled effects near it, such as the anti-god bomb, attach an `MMPoolableObject` with a `LifeTime`, which lets the pool reclaim them. I'll build the particle through `UnityHost.Prefab` and attach an `MMPoolableObject` with a `LifeTime` of 0.5f, so each particle disables itself and goes back to the pool.

I'm not using `AddonShot` like the neighbouring bomb line. A shot is meant to land on foes, and this object must stay a visual with no hit. I'll update the comment to say so.

A test should spawn a particle, step past half a second, and check that it is inactive and can be pulled from the pool again. It should also confirm that a foe standing where the particle spawns takes no damage from it.